The loop that builds or finds the basket tree path for each constituent uses unclear names, node2 and node3, and keeps a redundant alias for the deepest node. Rename these and drop the alias so the path-building logic is easier to read and maintain, with no change in behaviour.

Inside the loop over path from index 1, node2 holds the child found by trvBasketConstituents.GetNodeByName(text, node). When it is missing, a new RadTreeNode named after text is created and added under node. The child then goes into list if it is not already there, and node moves down to it. After the loop, node3 is simply assigned node, and the new leaf finalNode, tagged with item, is added to node3.Nodes. Nothing between the alias and its use changes node, so node3 always equals node. That extra name only makes readers wonder whether the two could differ.

I'll rename node2 to childNode, which says what it is. I'll delete node3 and add finalNode straight to node. This is a pure rename. The lookup, the creation, the list membership checks and the fresh leaf on each call, which lets RemoveNodes drop stale leaves, all stay the same. A test that the tree and list come out identical for repeated calls with the same path would confirm that.